The Dralelia test classes still carry codes like D1–D12 in their test method names and summary comments. Examples are D9_ScenarioSynthesis_… and "D9-D12: what the Dralelia module does…". Those codes refer to an outside numbering that means nothing to someone reading a test run or the code, and they do not help with navigation. They also have to be kept in line with that numbering by hand. Each test name and summary should describe the behaviour on its own, with no code prefixes. Test logic, attributes and grouping stay as they are.

Today the output and synthesis test class prefixes each [Fact] with a code: D9 for scenario synthesis, D10 for the drawing cut and its options, D11 for the Excel export and the imperial-unit export, and D12 for export to Durability. Its class summary opens with "D9-D12:". The input tests do the same with D1 to D4 for the project, sheet pile, soil and soil database tabs. The rest of each method name already says what the test checks, for example ExportToExcel_WritesOneSheetPerCaseWithItsLevels. So the prefix adds nothing for the reader, but it does tie the names to an outside numbering. That numbering goes stale as soon as tests are added or reordered.

I plan to drop the prefix from every method name and the range from each summary, and to capitalise the first remaining word of the summary ("What the Dralelia module does…", "The Dralelia input tabs…"). I thought about turning the codes into xUnit traits instead of deleting them. That would keep the same coupling in another form, so I'm removing them outright. The method bodies, the [Fact] attributes and the rest of the summaries stay exactly as they are, so the tests exercise the same behaviour.

There is one edge case to check after the rename. Stripping the prefix could leave two methods in the same class with the same name. In the output class the pair DrawingCut_SavesThePngAtTheViewSize_WithTheCalculatedBottom and DrawingCutOptions_EditTheScenariosDrawingOptions stay distinct, and so do the two Excel tests. I should make the same check across the other Dralelia test classes that use these codes. I also need to search the repository for any test filters, CI scripts or docs that select tests by their D-prefixed names. Those would probably need updating, and I still have to look for them.

No new test is needed, because this is only a rename. The check is that the test suite still discovers and runs the same number of Dralelia tests under their new names.